Several catch blocks in the SportsDriveRecorder namespace build their warning log message by concatenating two string literals, "{0} " and "警告内容:{1}", before passing the result to string.Format. The split literal is needless noise and makes the format template harder to read and search for. I want each of these warning messages written as one plain format string. The logged text must stay exactly the same, and the logging and message-box behavior must not change.

Each affected catch block creates a Loggers instance and calls loggers.Warn with string.Format. It passes the method name from Loggers.GetMethodName() and ex.Message, then calls loggers.Debug(ex). Several of these blocks then show a MessageBox with the title "警告". The template is written as "{0} " + "警告内容:{1}". The compiler folds two constant literals into one, so the string at runtime is already "{0} 警告内容:{1}". The split has no effect at runtime. It is just how the source is written, and it probably came from copy-paste. It makes grepping for the full template fail and clutters the line.

I'm merging the two literals into the single literal "{0} 警告内容:{1}" in every occurrence within this file. That keeps the space after the method name and the ASCII colon. I considered an interpolated string or a shared helper for the whole warn-and-debug pattern. Both would be a larger refactor, and a helper touches control flow around the MessageBox calls. This task is only about readability of the literal, so the smallest change that yields identical output is the right one. I have to be careful that each replacement keeps the exact characters, the single space and the colon, so the log format stays stable for anyone parsing it.

Nothing else in these blocks changes. The Debug call, the MessageBox text and title, and the arguments to string.Format all stay as they are. Other files may use the same concatenated pattern and would be worth a look separately, but that is outside this change. A test, if any, would only pin down that the formatted warning for a given method name and message equals "<name> 警告内容:<message>".